The system settings do not record which lights are fitted on the stripe camera side (front, UV, back, second back). Without that, the illumination setup and other parts cannot know which lights a machine has. They also cannot read the hardware settings through a shared contract. I want the hardware settings to say which main-side lights exist, with the front light present by default. These values should be kept and copied like the other hardware values.

Today HardwareSettings is stored with the system and implements only ISettings. It carries the stripe camera resolution, the software trigger values, the controller version and so on. Its Assign copies those from another HardwareSettings and ignores anything else. Nothing there describes the lights. The per-job illumination settings have an enabled flag for the front, UV, back 1 and back 2 lights, but that is a job choice, not what the machine has. Which lights are fitted is a fact about the hardware, so it belongs in the system-stored settings rather than the job. I add HasMainFrontLight (default true, matching the front light being enabled by default in the illumination settings), HasMainUVLight, HasMainBackLight and HasMainBackLight2. HardwareSettings then implements the new IHardwareSettings contract in TubeContracts.Configuration, so consumers can read it without depending on this class.

That interface also requires TraversingCameraExpected and StripeCameraResolutionMM. I need to check that HardwareSettings already has both with matching types and public setters; the resolution one probably exists already. Assign must copy all four new flags, or a copy silently resets them. Stored settings from before this probably load with the defaults, but that depends on the serializer and needs a look. A test should pin down the defaults (front true, others false), that Assign copies every flag, and that the class is usable through IHardwareSettings.